When a device gets a new address and announces it over mDNS while the controller is still connected at the old one, the controller ignores the announcement. It stays on the stale address and never moves to the new one. Separately, the VZX controller's AutoReconnectInterval returns milliseconds, though it is set in seconds. Both should behave correctly, and tests should cover address hops on live connections.

In the VZX controller, isAutoReconnect requires !IsConnected, so an announcement that arrives while the old connection is up is dropped. The controller only reacts once the socket dies. The IX controller probably has the same guard, which needs a look. I am removing that condition so a mismatched address for our HostName starts the move. AutoReconnectInterval's getter also returns raw milliseconds while the setter takes seconds. Reading it and setting it back therefore multiplies it by 1000. I am making the getter return seconds and switching internal uses (Task.Delay, log messages) to the autoReconnectInterval field.

The tests need a helper in DiscoveryFixture that announces a host like a device does. For a hop, it first unadvertises the old profile and waits until the resolved cache no longer lists that host. Otherwise the new address could be merged with the stale one. Only the first announcement starts Mdns. The tests should pin that the controller is still connected right after the new announcement, then lands on the new address and the new device name. They should also pin that a read-and-set round trip keeps the interval at 1 s.